The battle controller reimplements turn handling that the shared game UI controller and the player probably already cover. It computes the next combatant by hand, resets the per-turn casting flag, clears the selected unit, and blocks field clicks during the computer's turn. The duplicates risk drifting apart or running twice. The win check can also trip over children of a player's battle unit container that are not units. The battle screen should rely on the shared turn behaviour, and the win check should ignore anything that isn't a battle unit.

Right now, ending a turn calls EndTurn on each unit. It then takes the index of CurrentPlayer in _combatants, adds one modulo the count, and starts a new round when that wraps to zero. NewTurn calls base.NewTurn, then ResetCastedThisTurn and NewBattleTurn on the player, and then SelectUnit(null). A Click override drops clicks unless the current player is human. HasLivingUnits goes through GetUnits(player). If that helper assumes every child of _battleUnits carries a BattleUnitController, a stray child breaks the win check.

I want to use the existing NextPlayer helper and start a new round when it returns _combatants[0], which keeps the wrap-around rule. I plan to drop the casting reset, the deselection and the Click override on the assumption that base.NewTurn, NewBattleTurn or the base Click already do that work. I still need to confirm each of these before removing them. If one doesn't, casting could stay locked between turns, or the AI turn could take clicks. For HasLivingUnits I loop over the transform children myself and skip any child with no BattleUnitController, rather than change GetUnits, which other callers depend on. Tests should cover these cases. Turn order wraps and triggers NewRound only after the last combatant. A player can cast again on their next turn. The selection is cleared at the start of a turn. Clicks do nothing during a computer turn. A container holding a non-unit child still reports living units correctly.